The value-node classes that the factory hands out have names that contradict what they hold. A `uint` comes back as an `NIntItem`, a `ushort` as a `DoubleItem`, an `int` as a `ByteBuffer`, an enum as an `ObjectItem`, and a plain object as a `CharItem`. Anyone reading the factory or the conversion code has to keep a private mapping in their head, and mistakes are easy to make and hard to spot in review. The classes should be named after the value kind each one actually stores, with no change in behaviour.

The factory resolves the requested type and picks a node class for it. The choice itself is correct, but the class names point somewhere else. Object, special and fallback types get a `CharItem`. `ulong` gets a `SByteItem`, `uint` an `NIntItem`, `ushort` a `DoubleItem`, `int` a `ByteBuffer`, `byte` a `UIntItem` and `sbyte` a `FloatItem`. Enums get an `ObjectItem`. The conversion switches in `LongItem`, `NativeUIntItem` and the other nodes cast the source to these same misleading types, so the confusion spreads to every place that reads a node.

I am renaming each class after what it stores: `ObjectValue`, `ULongValue`, `UIntValue`, `UShortValue`, `IntValue`, `ByteValue`, `SByteValue` and `EnumValue`. The `Value` suffix matches the already-sensible `BoolValue`, `FloatValue` and `DoubleValue`. I considered leaving the classes alone and adding comments at the factory instead. Comments would not help the cast sites in every conversion switch, and they would drift. A straight rename keeps dispatch, construction and `SetType` calls exactly as they are. The special-type branch still builds an object node and calls `SetType(type2)`, and the local variable there gets the matching name.

I am not renaming classes whose names already fit or are at least not misleading, such as `LongItem`, `ShortItem`, `StructItem` and `IntPtrItem`. Doing so would widen the change without fixing any confusion. The rename has to reach every reference: the conversion switches in each node type, and the helper in `CacheUtilities` that builds an `int` node set to 8, where I also rename the local from `buffer` to `constant`. Anything that reaches these types through reflection or serialized type names probably needs checking, because a rename there would not fail at compile time.

Tests should pin down that the factory returns the correctly named class for each primitive type, for enums and for object or special types. They should also confirm that the object node still records a more specific runtime type when one is given. Existing conversion round-trips, for example `LongItem` built from each of the other nodes, should produce the same values as before.